When a table's rows run into a floating table, only the row that meets it moves below it. The rows after it are laid out as if nothing moved, and the table's total height is off. Every later row should follow on below the floating table, and the height should count the actual jump.

Right now, once prevPosY reaches tableOverLapped.yPos while bOverLapped is 1, the row is moved. Its x restarts at tableIndent, and tableOverLapped.height is added to height. prevPosY is left alone, though, so the next rows are still placed from the old running bottom. They end up overlapping the floating table or sitting above the moved row. Adding the floating table's full height is also wrong. The row is not pushed down by that height. It is pushed from wherever prevPosY stood to the floating table's bottom. I take that bottom to be tableOverLapped.yPos plus tableOverLapped.height plus yCellPos_2, which is probably this table's vertical offset.

So I'll add the jump to height as that bottom minus prevPosY, and then set prevPosY to that bottom. The jump still happens only once per table, because bOverLapped is still cleared.

I still need to check the case where prevPosY is already past the floating table's bottom. There the jump would be negative, and a row should never move up.

A test should place a table whose middle rows meet a floating table. It should check that the following rows stack below the floating table and that the reported height matches.